When M4A tags are turned into plain text frames, the 16-bit integer atoms and the track-number atoms do not come out as readable values. They should appear as the number itself and as "current/total", so that printed or exported M4A metadata looks sensible to users.

Right now the plain-frame conversion passes `Content` for both `M4AInt16TagAtom` and `M4ATrackTagAtom`, the same way it does for text atoms. For these two typed atoms, `Content` is probably not the decoded value a user expects to see. The atoms already expose typed members, `Int16Value` on the int16 atom and `Current`/`Total` on the track atom. So the simplest fix is to format those members directly: `Int16Value.ToString()`, and an interpolated "Current/Total" for track. Changing what `Content` returns would have wider effects on code that writes it back, so I'd rather not. Keys and the `false` flag stay as they are.

One edge case is a track atom with no total. It still gives "n/0" in this form, which I accept for now. A test should load an M4A file with a track number and an int16 atom, such as tempo, and check that the printed frames show "3/…" and the plain number.